This menu screen no longer builds against the current MonoProtoFramework. The framework has renamed the enum used for analog-stick bindings, and the sprite-sheet category that this screen uses to draw its raised header tab has been renamed too. The screen should compile again and behave exactly as it does now: the stick still moves the cursor up, down, left and right with the same repeat delay as the D-pad, and the active header tab is still drawn raised and cropped. Other screens are being brought in line at the same time, so this one has to match.

This screen registers its input in input context 12. The D-pad buttons and the four stick directions are bound with KeyBindingType.HIT and the shared addedKeyRepeatWait, and they go to PressDown, PressUp, PressLeft and PressRight. The stick bindings name their direction through MonoProtoFramework.StickDirectionType.DOWN/UP/LEFT/RIGHT. Further down, in the header-drawing code, the tab under the current drawpos gets a headerSize of drawpos + 42 by 18. It is then redrawn through SpriteSheets.DrawFrame with SpriteTypes.UI, offset to padding - 54, shrunk by 14 pixels in height, and cut with new Rectangle(0, 0, 0, 7).

The need comes from the framework. The stick enum is now StickDirection, and its members are still DOWN, UP, LEFT and RIGHT. The sprite category enum no longer has the value this screen uses. Screens that are being updated alongside this one point to the mapping. One tab-drawing call moves from STATIC_SPRITES to Standard, and a blacksmith icon moves from SPRITE to Expanded. A screen that reached the stick enum through short StickDirectionType.StickDown-style names also moves to StickDirection.DOWN. For this header tab, the matching category is probably Standard. That fits because this call draws the same kind of raised, cropped tab as the other screen's Standard call.

I am keeping the fix to a plain rename at each call site, and the fully qualified MonoProtoFramework. prefix on the stick enum stays as it is. I could add a using or an alias so the old names keep working, but that would keep the old naming alive in one corner of the codebase while every other screen moves to the new names. Every other argument stays the same: context id 12, the HIT binding type, the repeat waits, the colour, SeasonEnum.DEFAULT, the allOrNothing flag and the cut rectangle. That way the only change in behaviour can come from the enum mapping itself.

The sprite rename is where a quiet regression could slip in. If Standard does not resolve to the same sheet that UI used to, the call still compiles, but the tab draws the wrong frame for framei or nothing at all. It still needs a look to confirm that Standard is the category UI was folded into, and not Expanded. The other files use both names, so I can't take this for granted. For input, StickDirection.DOWN and the others have to mean the same stick axes as before, or the cursor will move the wrong way. Other places in this project that still use StickDirectionType or the old SpriteTypes names will fail to compile, and that makes them easy to find and fix in the same way.

A test should cover three things. First, the screen builds against the current framework. Second, in context 12, tilting the stick in each of the four directions calls the matching Press handler with the same repeat behaviour as the D-pad. Third, the active header tab still renders raised, 14 pixels shorter and cropped by the 7-pixel cut, with the same sprite it showed before. Hovering the mouse over the tab area should also still pick up the tab, since that bounds check has not changed.